When a request sets payload parameters together with other, non-parameter properties, handling fails. Every matched property is treated as a payload parameter, so the cast breaks as soon as any parameter is present. Mixed requests should work, with parameter properties handled and the others left alone.

In the ForEach over result, each PropertyDescription has its AlternateName split on '.' and '_'. Then x.Instance is hard-cast to PayloadParameter. A request that mixes parameter names like "payload_1.parameter_2.name" with ordinary properties still routes those ordinary properties through this delegate. So the cast throws on the first non-parameter instance, and the whole request fails. The fix is to make this loop tolerant of instances that aren't parameters rather than assume it only ever sees them.

I'll use an as-cast and return early from the delegate when the result is null. Inside List.ForEach that return works like a continue, so the remaining items still get processed. I could instead filter result before the loop. The per-item check keeps the change local, though, and the token split running first is harmless. A test should send a mixed request and assert there is no exception, that the parameters are applied, and that the other properties are probably still set by whatever handles them elsewhere.